The single-precision adaptive and dense-output ODE wrappers (Dopri5, CashKarp54, Fehlberg78, Bulirsch–Stoer) still take their two callbacks as `sreal.cb2Ptr1RefSingle` and `sreal.cb1Ptr1RefSingle`. This qualification no longer matches how the callback delegates are organised in the rest of the binding, where the native import declarations use the plain names. The wrappers should accept the same `cb2Ptr1RefSingle` and `cb1Ptr1RefSingle` delegate types as the native imports, with no `sreal.` prefix. That keeps the library building and lets callers pass one callback type everywhere. The distribution helpers in this file should be tidied to match.

Each wrapper here, such as `SReal_Adaptive_RungeKuttaDopri5`, `SReal_Adaptive_CashKarp54` or `SReal_DenseOutput_BulirschStoer`, takes two delegates, a `SingleVec` and five floats. It forwards them to the matching `sreal.Lib_SReal_...` import, passing `matX.mpPtr` and the floats by `ref`. Today the delegate parameters are written as `sreal.cb2Ptr1RefSingle` and `sreal.cb1Ptr1RefSingle`, which assumes these types are nested inside `sreal`.

The import declarations in the `sreal` partial class refer to the same delegates by their plain names. Among the callback delegates declared inside `sreal` there, such as `cb1S1V`, `cb2V` and `cb2M`, these two do not appear. So the callback types probably live at namespace level in `FixedPrecNet`, or are being moved there, most likely so that other precision classes can share them. In that case `sreal.cb2Ptr1RefSingle` no longer resolves. Even if it did, the wrapper would have a different signature from the import it calls. That mismatch is the real problem: the wrapper's parameter type and the import's parameter type have to be the same delegate, or the call will not compile.

The simplest fix is to write the plain names in all six wrapper signatures, since the file is already in `namespace FixedPrecNet`. I could add a `using static` or an alias so that the `sreal.` form keeps working. But that hides where the type actually lives and keeps two spellings for one thing. I could also nest a second copy of each delegate inside `sreal`, but that would create two unrelated delegate types with the same shape. C# does not convert between them, so a caller holding one could not pass it to the other. The plain name avoids both problems and matches the import declarations exactly. The method bodies stay the same, because they already pass `F1` and `F2` straight through.

In the nested distribution class, `cdf(float)`, `cdf(dynamic)` and `sf(float)` set `this.target` before calling `this.BaseDist`. Dropping the `this.` qualifier on `target` makes no difference to behaviour, since nothing local shadows the field in those methods. The values stay the same: 2 for both `cdf` overloads and 3 for `sf`. The `dynamic` overload still converts through `sreal.t(x)` and casts the result to `float`. I am keeping this cleanup small and leaving `this.BaseDist` as it is.

Edge cases are mostly about compilation and marshalling. Any caller that spells out `sreal.cb2Ptr1RefSingle` will stop compiling and needs the plain name instead, so I still need to search the project, including samples and tests, for that spelling. Callers that pass a lambda or method group are unaffected, because the conversion goes to whichever delegate type the parameter declares. The marshalling attributes on the delegate, such as its calling convention, must stay on the one definition the imports use. Callers must still keep their delegate instances alive for the duration of the native call. The double-precision wrappers may have the same issue and should be checked too.

A test should call each of the six wrappers on a small known system, such as exponential decay, with lambdas for `F1` and `F2`. It should check that the final state in `matX` is close to the analytic value and that the observer callback runs. A compile-level check should confirm that a delegate instance typed as `cb2Ptr1RefSingle` can be passed directly. For the distribution class, a test should confirm that `cdf` and `sf` still return complementary values for a fixed input.